Tapping the Buy button on the merge gift purchase dialog again while it is already closing can charge diamonds a second time and grant the reward twice. Once a purchase has gone through, further taps during the close should do nothing.

Right now OnClickBtnBuy calls Client.Ins.Player.SpendDiamond(_cost) and, if that succeeds, calls Close(GetReward). Close starts the close sequence through EffectManager, and the close sound plays at once, not after the animation. Probably the dialog stays on screen and clickable while it animates out, so a fast second tap runs the whole path again: a second charge and, through a second Close, a second GetReward callback. Nothing in the dialog records that it is already closing.

I'll add a bool that Close sets, that OnUIShow clears, and that OnClickBtnBuy checks first so it returns early. I'm putting the set inside Close rather than inside the buy handler so that any other route into Close also shuts off buying. The reset in OnUIShow matters if the same dialog instance is reused, which seems likely. A test should tap Buy twice quickly and check that diamonds are spent once and GetReward runs once. It should also reopen the dialog and check that Buy works again.